A few local names in the editor form's code are misspelled or misleading, which makes the code harder to read and to search. Two are misspelled: the bottom-button height in the theme panel resize and the bottom border offset used to place the interactive index popup, both spelled as "botton/buttom". The shift added to each interactive index position is named as if it were an index, although it is a position offset. The list being written out is named as if it were the source. A loop counter is named meaninglessly. These should get accurate names, with no change in behaviour.

This is a naming cleanup across several methods of the same form class. I want every local to say what it holds, and I need runtime behaviour to stay exactly the same. Each rename is confined to one method, so the risk is low. The main thing to check is that every use of each old name is covered, so the file still compiles.

In the theme panel resize, the code measures the distance from the panel's bottom to cmdOpenThemeEditor.Top before changing the panel height, then restores that distance afterwards. The local holding it is spelled nBottonButtonHeight. I'll rename it to nBottomButtonHeight at its declaration and at its one use. nBarHeight is already clear, and the existing comments about measuring before resizing still hold.

In the routine that remaps interactive index entries onto the rebuilt media timeline, nShiftIdx holds listAllSeg[nMediaSegIdx].nDstPos minus nPos. That is a position delta, not an index, and it is added to m_nPos. The "Idx" suffix sits right next to real indices like nMediaSegIdx and nOrgInteIdx, and that invites confusion. I'll call it nShift. Further down, a CInteList named SrcList is loaded from listDst and saved to dstFile. It is the destination list, so I'll rename it dstInteList. I'm keeping the usual lowercase-first local style and not copying the capitalised original.

In the check that media rows run back to back from position 0, the loop counter i1 is used with m_List.GetPos and GetEnd. I'll rename it nRow. That matches the Hungarian-ish style the file uses and makes clear it indexes rows of m_List. The logic stays as it is: positions below zero are skipped, and a mismatch sets bRmMedia to false and breaks out of the loop.

In the popup placement for frmInteIndex, nButtom is the caption height plus the bottom border, computed as Height minus ClientSize.Height minus nLeft. I'll rename it nBottom, and I must update the comment above it, which names the variable, so the comment and the code agree. The nTop computation, the Math.Max clamp to 0, and the frm.Left placement are all unchanged.

I'm not renaming the fields, the methods, or the Chinese comments. Those touch a wider surface, or are still accurate. The change is only for readability and is deliberately kept to locals, so nothing outside these methods needs editing. No new test is needed for behaviour. A successful build confirms no stale reference remains. If there are existing tests or manual checks for theme panel resizing, index rebuilding, or popup placement, they should pass unchanged. A quick search for each old spelling across the project is worth doing in case any of them also appears in another file.